The pause screen hooks up its touch tap handler when it is constructed and never unhooks it. That tap handler stays live whether or not the screen is showing, and it piles up each time a pause screen is built. Taps should only reach the pause screen while it is registered.

Right now the pause screen's constructor adds OnTap to InputManager.Manager._TapHandler, next to where it sets up m_PauseInfo. The button handler works differently: the registration method subscribes OnButtonPress, and the unregistration method takes it off again. So after the screen is unregistered its OnTap still fires, and each new instance adds another subscription. That also holds the screen alive through the manager. The same kind of leak is being fixed elsewhere: the accelerometer handler in the truck world and the SignedInGamer events on another screen.

The fix is to move the tap subscription out of the constructor into the registration method and add the matching unsubscribe in the unregistration method. That makes it mirror _ButtonPressHandler. Since OnTap is an instance method group, removing it matches the delegate that was added. A test should count the handlers on _TapHandler, probably with the new Handlers helper. It should check the count goes up by one on register, returns to the baseline on unregister, and does not change just from constructing the screen.